On a client, the roster's location line for other players is often wrong. A player who has no active craft always shows "In the builder", even when they are not building. The line never shows that a player is watching someone else's craft. Clients should show the same accurate status the host knows: building, watching a named craft, or at their home craft's body, with "No craft" when none applies.

Right now the location text first checks PlayerElsewhere, which gives "Between the stars" or a system id. After that it falls back to ActiveVesselOf: it shows the craft's PrimaryBody.DisplayName, and if there is no craft it shows "In the builder". On a client, a peer with no active vessel is not necessarily building. They may be between craft, or their home vessel is known but not selected. The text also cannot tell watching apart from flying. The host already sends this state to clients, and SessionClient holds it as PeerInBuilder, PeerWatching and PeerHomeVesselId.

So when Client is set, I check in this order. Builder comes first. Watching comes next, naming the watched vessel, but only if ActiveVesselOf finds one. If there is no active vessel, I use the home vessel's body when World.ById resolves it, and "No craft" otherwise. I keep the host and single-player path unchanged, because their fallback already works. I use Loc.Wire with the "{0}" argument for the watched name. Tests should cover each client branch, including a home id that no longer resolves.